The scene that our tests build by hand does not match the real game layout. The minimap has no place on screen: nothing says where it sits or which camera sees it, so it can get in the way of the main camera's view and of mouse work on map fields. The save-map button is also live from the start, though in the real game it only shows once there is map data to save. Editor and game-scene tests need both to behave as they do in the real game.

Today the built main camera culls only `MINIMAP_LAYER`, and the minimap object keeps whatever layer and transform it is created with. No camera exists just for UI, so the minimap can only be seen, if at all, by the main perspective camera. The new editor tests aim the mouse at a field through `Camera.main.WorldToScreenPoint` and then expect that exact field to be painted or raised. Anything the main camera sees and hits, other than the map, could steal that pointer. I want the minimap out of the main camera's reach and into its own view.

My plan is to add a `UI_LAYER` constant, put the minimap on it, and give the hud an orthographic `ui_camera` with `orthographicSize` 1 that culls everything except that layer. The main camera's mask then leaves out both the minimap and UI layers. In C# the shift operators bind tighter than `|`, so `~(1 << MINIMAP_LAYER | 1 << UI_LAYER)` means what it says. The minimap's local x from 0 to 1 and y from -0.75 to 0.25 cover the map. At scale 0.5 and position (0.8, -0.55) that lands in the lower right of the UI camera's view. I am not building a full canvas setup, because a second camera and a layer are the smallest thing that keeps the two views apart. One thing still needs a look: only the minimap's own gameObject is moved to the new layer. Its children, such as `minimap_cursor`, may stay on the default layer and still be seen by the main camera. I also need to check the UI camera's depth and clear flags against the main camera.

I also start `menu.save` inactive, because `SystemMenu` shows it once there is map data. Tests should show that mouse actions land on the aimed field and that the save button appears only after map data exists.